The Android binding tests have grown larger than they need to be, with many assertions that re-check the same ground. This makes them slower to read and maintain. I want the suite trimmed to a leaner set that still covers the core behaviour in each area: the database round trip of sessions and logs, badges, push handling, configuration and campaign triggers. Each remaining test must stay internally consistent and still pass.

The database test logs three entries, the event "a", the event "b" and the error "c". It marks the first one sent and expects "event b" back from GetNotSentLogsForSession with a limit of 1. Later it wipes the data, reinserts the session and logs[2], and expects the single stored log to read "error c". I want to drop the middle event, which leaves two logs, "a" and "c". That changes more than one line. After logs[0] is marked sent, the only unsent log is "error c", so the expected value changes. The reinsert has to use logs[1], or it indexes past the end of the list. The final assertion on "error c" still holds because that log is now at index 1. One thing is lost: with a single unsent log, the limit of 1 no longer shows that rows are actually cut off. I accept that for a leaner test. The test also still assumes GetLogsForSession returns logs in insertion order, which the old version relied on too.

I also plan to remove TheNotInitializedExceptionSaysSo, which checks the message text and that touching MelnoVia.AttributeManager before initialization throws. That is probably a narrow check, but I should see whether any other test exercises the uninitialized path before I drop it. The same trimming goes on in the push, configuration and campaign tests. There I collapse the operator and boolean-logic tables into one representative case each. I also need to confirm that helpers such as At and Trigger are no longer referenced once their users are gone.